The car script still checks for a hot-lap game mode, while the rest of the game now calls that mode time trial. In time trial the car script should skip the standings updates, and its HUD race timer should wait until the lap clock starts at the first crossing of the line.

CarScript checks the game mode in two places. When it is given the AI cars, it sets up a repeating UpdateStanding call unless the mode is HOTLAP. Each frame, once the car is no longer disengaged, it writes the elapsed time to start.mh.timer unless the mode is HOTLAP and raceStartTime is still zero. The mode is now named GameMode.TimeTrial in StartScript and MainHud, which also use QuickRace, Tournament and Difficulty.Easy. So HOTLAP is probably no longer a member of the enum, and these checks either fail to build or test the wrong thing.

I will switch both checks to GameMode.TimeTrial and keep their logic the same. A single-car trial needs no ranking. The timer only runs once StartScript sets raceStartTime at the first forward crossing. Other CarScript uses of the old names still need a look. A test should show that in time trial raceStartTime stays at zero through the countdown, then equals the crossing time, and that no exceptions are raised.